Several status names read vaguely. An agreement taking bids is "Open", a posted empty leg is "Active", a finished leg is "Completed" and a settled loan is "Repaid". These names blur what each state means. The code should use clearer domain terms, with no change in behaviour.

Right now the bid-closing loop loads every travel agreement, across all companies, whose status is AgreementStatus.Open and whose BidsCloseUtc is at or before now. It loads them into a list first, then settles bids for each one. The problem is naming. "Open" does not say that the agreement is out to tender. The same vagueness shows up in EmptyLegStatus.Active, LegStatus.Completed and LoanStatus.Repaid. I am renaming them to Tendered, Offered, Flown and PaidOff.

This is a rename, so every reference has to move together. That includes this query, the bid guard, the capacity check, the agreement listing, and the empty-leg, cabin, client-memory and finance code. The enum definitions need changing too, which probably has to happen somewhere else. I still need to check how these statuses are persisted. If they are stored as strings, saved games will need a migration or a value mapping.

The filter must otherwise stay exactly as it is, including the `<=` comparison. A test should cover two cases. First, a tendered agreement whose close time equals now gets processed. Second, an agreement that is not tendered is skipped even after its close time has passed.